When a frame member is selected in the frame designer and the beam editing screen is opened for it, the screen does not behave as a real editor for that member. It should open on the selected member's own beam, and edits made there should replace that member's beam in the frame. Without this, users cannot edit an individual member from within a frame design.

In the view class for the frame's beam design activity, wireEvents and unwireEvents are empty overrides, and viewWillAppear does nothing. Because the base wiring is never called, the embedded beam design controller is probably never hooked up, so its undo-history updates never reach the frame model. The screen also never lays itself out when it appears. My fix is to have wireEvents and unwireEvents call their base implementations, and to have viewWillAppear call view.setNeedsLayout(). I prefer this to writing custom forwarding in the frame view, because the base class probably already knows how to connect the design controller. I still need to check that the base actually pushes the edited design back to the member it was opened for.

The test I'm adding opens a frame with two nodes and one connection, c0. It selects the member by dragging at its midpoint and starts the beam edit activity. It then checks that the navigation controller's top view controller is hosting a FrameBeamDesignViewActivity whose design controller's model.design is the same object as getBeam("c0"). Next it changes the title to "Purlin", calls undoHistoryController.update(), runs the main loop, and asserts that the frame's c0 beam now has that title. Together these pin down both that the screen opens on the selected member and that edits are written back to it.